The helper that returns the favorite heart icon for streaming items has a misspelled name, GeStreamingtFavoriteIcon. It is awkward to read and hard to search for. Rename it to a correctly spelled name and update every caller, with no change in behaviour.

The helper takes a service type and a favorite flag. It returns Resource.Drawable.favorite_on when the flag is set and favorite_off otherwise, so the service type does not affect the result today. Its name has the "t" in the wrong place, which makes it easy to mistype and hard to find with a search for "GetStreaming…". I am renaming it to GetStreamingFavoriteIcon. I am not adding a correctly named alias beside the old one, because that would leave two names for the same thing. I am also not reshaping the signature by dropping the unused serviceType, which would be a signature change beyond this fix.

Every call site has to move together or the build breaks. In this file that means the favorite button setup and the click handler. The album, artist and playlist detail fragments, the player activity and the helper's own internal caller need the same update. Other projects may still reference the old name, so that needs a search. A compile is the real check. There is no logic to pin, except that the favorite_on and favorite_off choice still follows isFavorite.